When the stock detail form opens from the warehouse request screen for item T12J, which has no movements, an error message appears because its warehouse grid is empty. Opening details for such an item should work silently and raise no error.

In the DepoTalepTests flow, the test focuses row 0 of GridViewDepoTalep, clicks btnDetay, and only checks that a FrmDetayStk opens. The row is item T12J, which has no movements, so the warehouse grid in the detail form is empty. Code in that form probably assumes at least one row and reports an error through the message channel that Ortam.Mesajlar records. The test never looks at that channel, so the bug slips through. The fix itself belongs in the detail form's handling of an empty warehouse grid, and that code still needs a look to find the exact spot.

For the test, I prefer comparing Ortam.Mesajlar.Count before and after the click over asserting that the list is empty. Earlier steps in the same test may already have added messages, so only the delta isolates this action. The check sits right after the form-open assertion and before Close, so it catches messages raised while the form loads without mixing in anything from closing.